Three bugs need fixing. The name-entry screen never reports that it has finished after the player taps "next" on the score screen, so anything waiting on it hangs. The Android version check takes "Android OS 10" or "Android OS 11" for Android 1.x or 2.x, which blocks online ranking on modern phones. And if only the flick setting changes in the options screen, leaving it does not save the setting, so the choice is lost.

In SYSNameEntry, the branches that advance `progress` once `wait_time` goes over 1.0f never set `end_flg`. That leaves `EndFlgGet()` false after the player taps Ui_ScoreNext, whether or not the ranking path ran. I will set `end_flg = true` in each of those three branches, next to the `progress++`. In Common, the Android detection looks for "Android OS 1" and "Android OS 2" as bare prefixes, so "Android OS 11.0 (REL)" or "Android OS 10" matches too. Searching for "Android OS 1." and "Android OS 2." holds on to the major-version boundary without parsing the number, which is the smallest fix that still fits the existing IndexOf style. It still needs a look for other OS strings that could be caught by this, but the dot handles the two-digit majors. SYSoptonDisp saves on exit only when the BGM or SE volume differs from the snapshot taken when the screen opens. I will add a flick backup to that snapshot and include it in the same comparison, rather than saving every time, so an unchanged screen still skips the NandSave.

The tests should check that `EndFlgGet()` is true after Ui_ScoreNext in both the ranking flow and the old-Android flow. They should check that `AndroidScoreCheckFlg()` returns true for "Android OS 11.0 (REL)". Finally, they should open the options, flick only, return to the title, and confirm that PlayerPrefs "DelboSaveData_Flick" equals `FlickGet()`.